The test harness has no quick way to put a player in the end-of-run offer. We need a tutorial-finished player with a chosen coin balance, a run stopped at the second wall, and a missed bridge. That setup lets us cover continue-with-coins, video continue, decline, and restart behaviour.

Today the Session helper can reach the title screen, run script steps, cross walls, drop bridges and wait. Every test that wants a returning player still has to set the PlayerPrefs keys FinishTutorial, DistanceTravelled and CoinsCollected by hand. It then has to repeat the tap, wait and cross sequence and pick a drop offset. The end-of-run tests all start from the same point: past the tutorial, with some coins, one wall crossed, and the next bridge missed. So I am adding static factories PastTutorial(coins) and AtSecondWall(coins), plus a Miss() that drops the bridge at 1.2 and waits 4 seconds for the offer. I am also adding a Coins shortcut over GameManager.GetCoinCollected().

The prefs are set before ToTitle, probably because the game reads them when the title loads. The tutorial-miss case still builds its own session, since it needs FinishTutorial unset. The tests should pin down the 30 then 60 coin price and the redirect to the coin shop when coins run short. They should also cover score carried into car and character progress, and restart counting a game played. Those depend on the counting-score audio being wired in the player builder.